Three reports that MyService produces have no tests: the cash segment global report, the running balance report, and the global transactions report. The neighbouring report tests export a report to PDF and check its text, but these three are not covered, so a break in their grouping or summing would go unnoticed. Each report gets its data in its own way. One takes a DataSet in its constructor, one reads an XML file from the Addon ExportedData folder, and one reads an XML path plus serialized criteria. The tests should exercise each report the way the service feeds it and check the key values in the exported PDF.

This test class already exports reports to PDF and asserts on the text it reads back, using ReadPdf and checks such as "(from C01 to )". Text in the PDF stream appears inside parentheses, so asserting on "(value)" confirms that a whole text run was printed. I will follow that pattern for the three MyService reports that have no coverage. Each one gets its rows through a different channel, and that channel is the part most likely to break.

CashSegGlobalReport takes its DataSet directly, together with the financial year and a modUser. I will build a "Rows" table with SPU_GROUPCODE, SPU_CLTCODE, GROUPCODE and TOCLSCASH. It gets two clients, C01 and C02, both under the group GRP9. I will set CustomeParameter to "CashSegment" and set pcCompanyName. The assertions cover the group code, both client codes, the company name, and the client-total caption "Total Cash along with MTM of scrip)". I match that caption only up to its closing parenthesis, because I am not sure where the text run starts.

RunningBalanceRpt has no data constructor. It reads Addon/ExportedData/<FileName>.xml under the application base directory. That folder probably does not exist in a test run, so I create it first. Then I write a typed table containing Branch, EntityName and a decimal Interest column, using WriteSchema so the types survive the round trip. The criteria go into CustomeParameter as base64 of Serialization.Server.Serialize applied to a RunningBalanceCriteria, with AngleSelection 3 and SortingBy "Date". Angle 3 is the one that sums interest per branch. With BR1 at 10.5 and 4.25, and BR2 at 3, the test must pin "(14.75)" and "(3)". That proves the rows are summed by branch and not just listed. I also check the "( Branch Selected)" caption. Its leading space is what the report prints when no branch name is filled in.

GlobalTransaction reads its rows from the path held in FileName. It also takes serialized CashSegmentClientEntitySC criteria. I give FileName a trailing comma because the parameter looks like a comma-separated list, and a single path with a comma is the form I expect the service to pass. I still need to confirm how the report splits this value. I write the XML into the download path under a fresh name from getFileNameWithoutExt, so parallel tests do not collide. With OptionType "Trading" the report should group by client and print each scrip line. So I assert on the symbol INFY, the series BE, the client C02, the "(Show Scrip-Wise Details)" caption and the company name. The user has ShowRunDate set to true, which matches how the service builds its user and exercises that code path.

The other test projects that come with this work seed CacheControls/UserData.bin because AppUser.GetUserObj reads from it outside a WCF call. This class already runs other reports, so it probably has that setup in place. I should check that these three reports do not need anything more from it. The tests also need usings for System.IO, System.Data and the namespaces of the three reports. The running balance report's namespace is long, so I will write its name fully qualified.

What the tests pin down is the contract between each report and the service that feeds it: where the rows come from, how the criteria are encoded, and which grouping or total results. They do not check layout, only that the expected text runs appear in the PDF.